When merging incoming objects that match rows already stored, the matched ones are not reliably updated. Incoming objects usually lack the local cflm_id, so the update by primary key can miss the stored row. Matching stored rows must be updated with the incoming data.

In the merge branch I split newObjects into the ones that intersect mergeObjects and the ones that do not. The non-matching ones go through dataBase.InsertAll, and each matching one gets obj.Update(). The existing comment already warns about the weak spot. Intersect matches on Equals, which probably compares business fields and not cflm_id. Incoming objects usually have no local id, so Update, which keys on the primary key, probably hits no row or the wrong one. The fix is to copy the stored object's cflm_id onto each intersecting object right before Update. I find the stored object with mergeObjects.First using the same Equals that Intersect relied on.

First cannot throw here, because every intersected item has an equal in mergeObjects. If mergeObjects holds duplicates that compare equal, First picks the earliest one, and that choice is worth checking. A test should merge an object with no cflm_id that equals a stored row and confirm the stored row changes. It should also confirm that no extra row is inserted.